The skill upgrade screen code in SkillController is hard to read because its local variables have meaningless names. `list` holds the tags used to look up the skill's inventory item, `num` holds the price of the next upgrade, and `str` holds the normalized skill name that picks which skill level to read. Anyone maintaining pricing or skill lookup has to trace each value back to learn what it is. I want these locals to have names that say what they hold, with no change to behaviour, pricing, displayed text or item lookup.

Three methods in SkillController use throwaway local names. Init builds a List<Tag> named `list` from itemType, itemCategory and itemElement and passes it to InventoryItemID for the database lookup. The price-display branch, taken when currentLevel is below maxLevel, reads Constants.skillPricesList[currentLevel][skillKey] into `num`. That value is formatted with "N0" in the blackboard's specific culture unless the slot uses legacy experience or the upgrade is free, in which case it shows the localized "FREE". UpdateNextExperience strips spaces from itemElement into `str` and compares it against each Skill.SkillType name to choose which UserSkills entry's CurrentLevel becomes `index`.

The fix is a rename only: `tags`, `upgradePrice` and `skillName`. Each is a local confined to one method, so nothing outside these methods can refer to them and no other file needs to change. I need to rename every use within its scope, including the InventoryItemID constructor argument, the ToString call inside the ternary passed to SetText, and every comparison in the nested if/else chain in UpdateNextExperience. One missed use would either fail to compile or, worse, bind to some other identifier. Before picking the names I should check that the class has no field or property called `tags`, `upgradePrice` or `skillName`, since a local with that name would shadow it quietly.

The nested else-if chain in UpdateNextExperience invites a larger cleanup, such as a switch or parsing itemElement into Skill.SkillType. I'm leaving it alone. That would change how unmatched elements behave: today `index` simply stays -1. It would also mix a behavioural risk into what should be a pure readability change. The same goes for the repeated Singleton<Blackboard>.Instance lookups: caching them would be tidier but is beyond this task. Keeping the change to renames makes it easy to review and obviously behaviour-preserving.

No new logic means there is no new edge case to test. A useful check is that the project still compiles. Existing behaviour should also stay the same: the formatted price string for a non-free level below max, the "FREE" text when itsFree or UsingLegacyExp is set, the item resolved from the three tags, and the level index chosen for each skill type, with -1 for an element that matches none.